Date filters for the Winmed-style OleDb queries go wrong when the application runs under a non-US culture, such as a Norwegian locale. The dates written into the query must always have the MM/dd/yyyy form the database expects, whatever the machine's regional settings, or queries fail or return the wrong rows.

The where condition substitutes FromDate and ToDate as literals in braces, built with DateTime.ToString("MM/dd/yyyy"). That format string looks fixed, but the "/" in a custom format is the culture's date separator. It uses the current thread culture, so on a machine with "." as the separator the literal comes out as something like 03.15.2024. The OleDb provider then rejects it or misreads it, and NOTATDATO filtering breaks. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the existing format string and makes "/" literal. Escaping the slash in the format string would also work, but it is easier to misread, and the invariant culture says what is meant.

The same pattern sits in many sibling methods: DATO, b.DATO, and the vision-prefixed dates. So I apply the same change everywhere. Other date-to-string spots in the project probably still need a look. A test should run under a culture with a non-slash separator and assert that the substituted where clause contains {MM/dd/yyyy} with slashes.